When a receiver broadcasts datum transformation parameters over RTCM, the user should be asked once to keep them as a datum file. A repeat of identical parameters should raise no prompt, and a real change should prompt again. No test guards this today.

The receiver service probably raises OnDatumRtcmUpdate with an edit type, a name, a show action and a write callback whenever broadcast datum parameters arrive. TestBroadcastRtcm lets a test inject a broadcast without hardware. Nothing yet checks that a repeat is suppressed, that a change is offered as an edit and not as a new datum, or that accepting really writes the file. A regression there would either keep nagging users on every broadcast or silently drop changed parameters.

I'll write a test that records each offered edit type and always accepts by calling write(true). It sends variant 1 twice, then variant 2, and expects the sequence 2 then 1. I read 2 as "new" and 1 as "changed", but that still needs a look in the service. The test then reads WGS84_CGCS2000_0.rtd from the CRS manager's GeodataDirPath and checks that it contains "DX":0.01. That value probably belongs to the second variant, which would show the file holds the latest parameters.